When a resource package is packed, its own descriptor file records its child resources before their IDs and PackageCode have been filled in. The package descriptor inside the image should list each child with its final ID and PackageCode, so the packed package describes its contents correctly.

Right now the method calls AutoFixInfor on the package's IndexInfo and then immediately writes the package descriptor into resourcePath. After that it loops over resourceInfo.Resources, and for each child it works out childResDir and saves that child's thumbnail and descriptor. The comment I'm updating does not say whether the loop, or something called from it, is where each child's ID and PackageCode get settled, so I still need to check exactly where that assignment happens. Either way, the package descriptor is serialized before that point, so the children listed in it carry stale or empty values.

My fix is to move the package's SaveResourceDescriptorFile call to just after the loop and before packing to the ISO. Everything is still written into the source folders before the image is built, so the image still contains it. The per-child order of thumbnail then descriptor does not change. I'll also update the comment to explain why the package descriptor comes last. A test should pack a package with several children and check that the package descriptor inside the image lists each child's ID and PackageCode, matching the children's own descriptor files.